When the CCE lab table contains a row with no observed value, tuning skips that row, but the experiment still reports the full lab row count as its number of data points. The declared count should match the rows actually sent, so results read back by position line up.

Right now the CCE experiment info row sets _dpId_4 to LabData.Count before PanSys40PopulateExptDataForTuning runs. That routine skips lab rows with no positive observed value, so a table with a blank row ends up declaring more points than exdt actually holds. Results come back by position, so the extra declared point can probably shift or misalign what gets read back.

The count is only known after the populate call. I'll assign _dpId_4 on dr1 after the call, as exdt.Rows.Count - 1, because the saturation row comes first and every row after it is a CCE point. I'd rather not copy the skip rule into a separate count, since it could drift from the real filter. Setting the field after exptinfodt.Rows.Add should still reach the stored row, because dr1 is the same DataRow object. My test uses a middle row at 3500 with no values. It should check that tuning returns 0 and that the tuned tuples hold only pressures 4200 and 3000.